The waiting-list ID should be exported for a ticket's ambulance entry only when the waiting list's status is NotSet or Reestablished. Today both ticket-export paths check this by casting the separate WAITINGLIST_STATUS enum to int. The checks should instead use the status values the waiting-list entity defines for its own Status field, so they follow the entity's definition.

Two places build ticket data. Each one looks at ticket.EntryBase. If it is an ENTRY_AMBULANCE with a non-null WaitingList, it compares WaitingList.Status.Value against (int)WAITINGLIST_STATUS.NotSet and (int)WAITINGLIST_STATUS.Reestablished. When either matches, it writes WaitingListID into ticketData under "WaitingList". The comparison goes through a standalone enum and an int cast, not through what WAITING_LIST declares for its Status field. Probably that enum is being retired, or the field's value type has changed, but I still need to check. The fix is to compare against the entity's own status constants in both places and keep the two sites identical, not route one through a helper.

The constants have opaque names, so I have to map them carefully. I need to confirm which one means NotSet and which one means Reestablished. Each condition must still cover both statuses. Mapping both operands to the same constant would quietly drop Reestablished. Other uses of WAITINGLIST_STATUS across the project need a look too. A test should pin this down per status: NotSet and Reestablished export the ID, any other status does not, and a null WaitingList exports nothing.